Spawners that wait for an alarm misbehave when the alarm comes late. ResetSpawners restarts them as if they had already been triggered, so they spawn without the alarm. The stop-after-time clock also runs from the first frame, so a late alarm gets only part of its spawning window, or none. Alarm-gated spawners should keep waiting through a reset and get their whole window once triggered.

Today ResetSpawners in PrefabSpawnerMultiplePrefabs goes through every registered spawner. It cancels CheckSpawnPrefabs and re-invokes it with the stored delay and frequency, whatever spawningHasBegun says. For a spawner gated on an alarm, that schedules spawning before the alarm has sounded. Update has a similar problem: it adds deltaTime to secondsSinceSpawningBegan whenever stopSpawningAfterTime is set, so the clock runs while the spawner waits. I plan to skip spawners with spawningHasBegun false in ResetSpawners and to count time only once spawning has begun. The alternative is resetting secondsSinceSpawningBegan when the alarm fires, but that needs a change at the point where spawning starts. The guard keeps the counter's meaning in one place. PrefabSpawnerNew needs the same two guards, and I'll fix its doc comments, which describe the old behaviour.

A test should build a scene with an alarm-gated spawner of each kind. It should call ResetSpawners before the alarm and check that nothing spawns. Then it should trigger the alarm after some delay and count the spawns. With a 1 s delay, a 1 s frequency and a 2.5 s window, three spawns should show the window was not shortened by the wait.